In the analysis tab, the command handlers forward to single-letter methods named k, t, s and T. Reading the handlers does not tell you what each command does. The methods should have descriptive Turkish names so the tab can be maintained without tracing every call.

Right now BirinciKomut calls k(), UcuncuKomut calls t(), DorduncuKomut calls s() and BesinciKomut calls T(). These handlers ignore sender and arguments and only forward the call. Because the targets have one-letter names, there is no way to see intent at the call site. I'm renaming the targets: k becomes YonetmelikGuvenliginiGuncelle, t becomes DosyaGozat, s becomes ZarfUret and T becomes SistemDosyasindanOku. This is a pure rename with no behaviour change, so the handlers keep their wiring and bodies.

The same targets are used elsewhere. The short handler f in the other partial also calls k, and it gets the same new name. In that partial, g and H move to DurumuUygula and CsKatsayisiniUygula. The method definitions and any other callers across the partials still need checking, otherwise the build breaks. I'm leaving IkinciKomut and AltinciKomut alone, along with G and h, which call C. There is no logic to test. Compiling and clicking each command to confirm the same action runs is enough.